When I type a partial word such as "Arr" and open completion with Ctrl+Space, the popup can offer that same unfinished word as a suggestion. Pressing Enter then may just keep what I typed instead of completing to "ArrayList". The list should offer only real completions, so Enter finishes the word.

The editor test currently types "Sys", opens the popup with Ctrl+Space, types one more "t" into the open popup, and checks that "psvm" and "ArrayList" are listed and that Enter yields "System". That never checks whether the text being completed shows up as one of the candidates. Suggestions probably come partly from words already in the document, so the half-typed prefix gets picked up as a "word" too. It then competes with real matches and can end up selected, and Enter inserts nothing new.

The fix belongs where the candidate list is built: drop the token under the caret before the list is shown. Filtering only in the popup's selection would still display the entry. Edge cases: the prefix should only be excluded when it is the word being typed, not when the same word appears elsewhere as a complete identifier. Snippets like "psvm" must stay in the list. The test should type "Arr", check that "psvm" is listed and "Arr" is not, check that Enter produces "ArrayList" on that line, and check that the popup closes.